The relative-details control no longer builds against the shared entities library. That library has renamed its gender, school-type and photo-owner enumerations. The female gender value, the school-type enum and the old mother and father photo owners are all referenced here under names that are gone. The control should compile again and keep working as before: it should pick the right gender option when loading, save the right gender, show the MILEVIO automatic-counter checkbox, and choose a female or male adult photo owner for a relative's photo.

The control compares `kisi.Cinsiyeti` against `Cinsiyetler.Kadın` in two places and assigns it in a third. When loading, that match selects index 2 in `CinsiyetBDropDownList`. When saving, the else branch assigns it. When choosing the photo owner, it decides between `ÖğrenciAnne` and `ÖğrenciBaba`. The setup code also checks `CurrentUser.OkulTuru` against `OkulTurleri.MILEVIO` before it shows `chkTC`. After the library change the female gender is `Cinsiyetler.Kiz` and the school type is `KurumTurleri`. The sibling profile controls already use `Kiz`, and their photo owners now resolve to `KizBuyuk`/`ErkekBuyuk` for adults, so this file is one of the remaining compile breaks.

I'm doing a straight rename rather than adding aliases or a mapping layer in the UI. Every other control is being moved to the new names the same way, so a shim would only keep the old vocabulary alive. For the photo, a relative is an adult, so `KizBuyuk`/`ErkekBuyuk` is the natural replacement for the old mother and father owners. The ternary's shape stays the same: only the female value picks the female owner, and anything else, including an unset gender, falls to the male one. The default picture an adult relative gets may look different from the old parent image, and that is probably acceptable. I'll leave a short note at each site recording the old name.

A test should load a `Kiz` relative and check that dropdown index 2 is selected and that `KisiFotograf.FotografSahibi` is `KizBuyuk`. A male relative should get `ErkekBuyuk`. For a MILEVIO user, `chkTC` should be visible with the counter text. I still need to search the rest of the project for other uses of `Kadın`, `OkulTurleri` or the retired photo owners.